The right that lets a user connect to the classic database is being renamed from its old "Renverel" name to a "Bdp Classic" name on the user-rights record. The checked-items form that saves each user's rights still writes to the old name in every user-kind layout, so it no longer lines up with the record. The form must keep saving that checkbox into the renamed right, at the same grid column as today for each layout, so permissions set in the grid still take effect and the project still builds.

The form copies checkbox states from `_checkStates2` into properties on `AccessRights.CurrentUser`, one block per user-kind layout. Each block walks the utilities rights in a fixed order: Config_PGC, Traspaso_PGC, FusionCortesRed, then the classic-connection right, then ActualizarDatosDelCalT, ConfigPossControl and usually Multiempresa. The classic-connection right is written as `Utilidades_ConectarRenverelClassic` in seven places. It reads column 30 in four blocks, 27 in two and 26 in one, which depends on whether the layout has the ConfigLabware slot and how far earlier columns have moved.

The problem is the name. The right is being renamed to `Utilidades_ConectarBdpClassic` on the rights record. Every assignment here still uses the old property, so the form no longer compiles against the record, or, if both names were kept, it would write a right that nothing reads any more. I intend to rename the target of each of the seven assignments and nothing else.

I am not changing the column indices or the order of the assignments. The comments in these blocks show how easy it is to get the layouts wrong. In the first block, column 29 sits between FusionCortesRed at 28 and the classic right at 30 and is never read, and ConfigLabware is forced to False rather than taken from the grid. Another block notes that adding a slot moves every later column one above the kind 9 layout. NumeracionClientes is assigned only for kinds 12 and 19. A rename is the only edit that cannot upset any of that. I also considered keeping the old property as an alias. That would leave two names for one right and hide any spot I missed, so every caller should move to the new name.

A related detail sits in `AccessRights`. When no PassWords row exists for the user, it now creates a row with an empty password and every Boolean column set to False. This matters because the renamed right on a brand-new row then holds a real False rather than an empty value. Reading it before the form saves should therefore no longer fail, and a new user starts with the classic connection switched off. The form itself does not need to handle this, but the two pieces work together for first-time users.

I still need to check the rest of the project for other readers or writers of the old name: menu or button enabling, reports, or any code that builds the grid headers, so that the label over each of these columns matches the renamed right. The database column and any stored-procedure or query text that names it explicitly also need a look, because the data adapter fills with "*" and depends on the column name matching the typed row.

A test should open each user kind, tick only the classic-connection checkbox at its column (30, 27 or 26 depending on the layout) and confirm that `Utilidades_ConectarBdpClassic` becomes True while FusionCortesRed and ActualizarDatosDelCalT stay False. It should also tick the neighbouring columns alone and confirm the renamed right stays False. For the layouts with a ConfigLabware slot, it should confirm column 29 still has no effect. Finally, a rights row created for a new user should show the renamed right as False and the password as empty.